The start-up tests keep their own private copy of the routine that starts the program as a returning player, differing only in that it leaves the start-up notices open. They need those notices to check what the player is told at launch. The shared fixture should serve both kinds of test, so the tests stop carrying near-duplicate start-up and file-writing code.

Today the shared IniciaSemPrimeiraVez in OpcoesTeste writes firstrun.check under persistentDataPath, calls Inicia, and then always clears EasyMessageBox.OpenBoxes. AcessoTests cannot use it. Its first test asserts that Caixa starts with "Your plan has expired." right after launch, so it keeps a private IniciaSemPrimeiraVezSemLimpar that repeats the same two steps without the clear. The same kind of copying shows up across the fixture bases: Arquivo and Png in OpcoesTeste, Escreve and Png in MenusTeste, and hand-written directory-plus-write code in MundoTeste and OnibusTeste. These are all moving into JogoTeste as Arquivo and Png, the latter with default 2×2 size.

Rather than keeping a second method name, I'm giving IniciaSemPrimeiraVez an optional flag that defaults to clearing. Every existing caller keeps today's behaviour, and AcessoTests passes false in both of its tests. The private helper then goes away. That helper also called Arquivo, which now resolves to the JogoTeste copy anyway. After the removal, the usings in this file that only served the helper probably need a look. What the tests must still pin down is that the expiry message is visible in Caixa right after start and gone after Reinicia, and that default callers still start with no open boxes.